When the avatar moves left or right, the movement branch sets the animation and move state directly by indexing into the animation array. That duplicates the logic of the existing animation-switching helper. Changing state should go through one place so that animation and state never drift apart.

In the movement update, a Right direction shifts rect.X forward by 100 times the elapsed seconds from position.X, and Left shifts it back by the same amount. Each branch then assigns currentAnimation from avatarAnimations (index 1 for right, 2 for left) and sets state to MoveRightState or MoveLeftState by hand. That hardcodes the state-to-index mapping a second time. I assume setAnimation, which takes a MoveState, already owns that pairing, but I still need to confirm it uses the same indices and does nothing extra.

I'm replacing both pairs of assignments with a single setAnimation call per branch and leaving the rect.X arithmetic alone. I'm not adding a separate state write, since the helper should set both fields. I need to check whether setAnimation resets the frame index or the frameStatus counter on each call. This branch probably runs every update, so a reset there would stall the walk cycle. A test should confirm that moving right and left selects the same animation and state as before, and that frames keep advancing across consecutive updates.